In the Stripe branch of PaymentManager, the local flag that decides whether a new intent must be created is named as if it concerned a setup intent. What it actually gates is a call to StripeManager.CreatePaymentIntentAsync. Anyone reading or changing this code can mix up the setup and payment intent paths. The flag's name should describe what it really controls. Runtime behaviour must not change.

In the Stripe section of PaymentManager, a boolean is set to true in two places, and both depend on the transaction's PaymentStatus being Pending. In one branch, it is set when the stored stripeSettings.PaymentIntent has no CustomerId. In the other, it is set whenever the status is Pending. When the flag is true, the code calls StripeManager.CreatePaymentIntentAsync and assigns the result to stripeSettings.PaymentIntent. The same flag also helps decide whether paymentTransactionResult.StripeRequiresAction gets set. The flag is called setupIntentCreateFlag, but nothing it gates creates a setup intent. A nearby comment mentions both setup and payment intents being re-fetched, which makes a mismatched name even more confusing.

I will rename it to paymentIntentCreateFlag everywhere it appears: the declaration, both assignments, the guard around CreatePaymentIntentAsync, and the condition that sets StripeRequiresAction. I am not restructuring the conditions or merging the two assignments, even though both depend on the Pending status. That would be a logic change, and this should stay a pure rename so it is trivially reviewable. skipConfirmFlag and skipIntentConfirmationResults keep their current names and roles. I need to check that no other local in the method already uses the new name, and that I am not missing a reference further down the method.

Behaviour should be identical, so existing tests should pass unchanged. If coverage is thin, a useful test would cover a Pending transaction with a stored intent that has no customer. It should check that a payment intent is created and StripeRequiresAction is true. For a Paid transaction, it should check that no creation happens.